In the Color, Quaternion and Vector3 serialization surrogates, SetObjectData reassigns its incoming obj parameter to the rebuilt struct and then returns obj. That roundabout step makes the methods harder to read and invites analyzer warnings. The surrogates should return the rebuilt value directly, with no change in behavior.

Each SetObjectData in ColorSurrogate, QuaternionSurrogate and Vector3Surrogate fills a local struct from the SerializationInfo fields, then writes it into the obj parameter and returns obj. Because these are value types, the boxed struct passed in as obj is never modified. The value that matters is the return value, which the formatter probably uses in place of the original. The assignment to obj is therefore dead and only obscures that. I'll have each method return the local directly. Mutating obj in place through reflection would be the other route, but it adds complexity and nothing relies on it.

The struct is boxed either way, so the returned object holds the same field values as before. Nothing else needs to change. A round-trip test for each of the three types should confirm that the components come back exactly as they were serialized.